When a pen packet arrives with a dot layout we do not decode, such as a 0x4X point packet in the middle of a live stroke, the last stored position is reported again as a new dot. That inserts a stale point into the stroke. Packets we cannot read should produce no dot at all, so strokes stay intact.

Right now, in the first-data case (sub-type 1) and in the 0xFC usual-data case, bOK is set to true before the layout nibble of lpData[2] is checked. Only the 0x60 layout actually decodes a position. In the first-data branch the existing comment says the 0x40, 0x80 and 0xA0 branches leave bOK true without touching the position. The 0xFC path behaves the same way for any nibble other than 0x60. Either way the caller reports the previously stored gAbsXM/gAbsYM again as a fresh dot. The fix is to start bOK as false and set it to true only once the 0x60 layout has been decoded. I could add an explicit else that clears the flag, but starting false covers every unknown nibble without listing each one.

The same pattern exists in the sibling parsers, through bDotEntered and hasDot. Those get the same treatment, with 0x70 still counting as a dot where it is decoded. Their default branches return instead of building or sending anything. A test should feed a 0xFC packet with a 0x40 nibble into the middle of a live line and check that the reported dots still match the plain line.